The generated Win32 struct wrappers in the com.ms.win32 namespace, BITMAPCOREHEADER among them, refer to their own types and helpers with partly qualified names like com.ms.win32.BITMAPCOREHEADER.BITMAPCOREHEADERHelper. Inside that namespace such a name resolves by walking outward through the enclosing namespaces. It can break, or bind to the wrong type, as soon as something named "com" appears closer in scope. I want every such reference in these wrappers to resolve from the global root, matching the references that already do, so the wrappers compile the same regardless of what else lives in the namespace tree. Runtime behaviour must not change.

The BITMAPCOREHEADER wrapper sits inside namespace com.ms.win32 and refers to its nested helper, and to itself, as com.ms.win32.BITMAPCOREHEADER... in several places. These are the _helper_struct field declaration, the helper construction in the default constructor, the type test and cast in copyToJavaStruct, the cast in initStructHelper, and the casts, typeof and construction in the static conversion method. Some neighbouring references already use global::, such as the local _struct_helper declaration in copyToJavaStruct and the JavaStructMarshalHelper call. So the file mixes the two styles for the same type.

The problem is C# name lookup. An unqualified leading identifier "com", written inside com.ms.win32, is looked up first in com.ms.win32, then com.ms, then com, and only then at the global level. If any of those namespaces gains a member called "com", whether a nested namespace or a type, the first segment binds there. Then com.ms.win32.BITMAPCOREHEADER no longer names this class, and the file stops compiling or, worse, binds elsewhere. The global:: alias skips that search and always starts at the root. Today nothing may collide, but the wrappers are many and uniform, so one stray declaration could break all of them at once.

I could fix this another way: drop the qualification and write BITMAPCOREHEADER.BITMAPCOREHEADERHelper, which resolves through the enclosing namespace. That is shorter, but it relies on the same outward search, just for a different name, and it clashes with the fully qualified style the rest of the file uses. Adding global:: to the existing full names keeps the text recognisably the same, matches the lines that are already qualified, and is a mechanical edit I can apply the same way across the sibling wrappers. Those include BITMAP, ACCESSTIMEOUT and CHOOSECOLOR, where attribute names, the IJavaStruct base interface and the JavaStructMarshalHelper string conversions get the same treatment.

The edit must not alter semantics. Each qualified name should denote exactly the type it denotes now, so the `is` check in copyToJavaStruct still rejects null and foreign helpers into the IllegalArgumentException path. The casts in initStructHelper and the conversion method still throw for wrong types. The default constructor still sets bcSize to 12 before creating the helper. I need to be careful with typeof(com.ms.win32.BITMAPCOREHEADER) passed to Class.FromType: it must stay the outer struct type, not the helper. The java.lang.Class reference on that same line stays as it is in this pass. It has the same kind of exposure, so it probably deserves a look later, but it belongs to a different root namespace and I am leaving it alone for now.

The same sweep has to cover every generated wrapper in the namespace, not just this one, or the inconsistency simply moves. I will search the remaining files for unqualified com.ms. references in type positions, attributes and static calls. The System.* references in some siblings remain unqualified after this pass. That is a separate decision and I am not folding it in here.

For tests, the strongest check is a compile-time one. Add a throwaway declaration that introduces a "com" member inside com.ms.win32 or com.ms, and confirm the wrappers still build. Alongside that, a round-trip check should confirm that behaviour is unchanged. A freshly constructed BITMAPCOREHEADER reports bcSize 12. Copying from its helper fills the public fields. Passing a non-helper object to copyToJavaStruct still raises the same exception.